In the XML list parser, the variable that tracks the element currently being read is called `actSubItemList`. It holds whichever parse item matched the current element, whether that is an int, hex, string, boolean or nested-list field, so the name suggests the wrong thing. Anyone reading the field-assignment code has to work out that it is not a list. The variable should have a name that says what it holds. A needless cast on one string assignment in the array-item loader should also go. Parsing behaviour must stay exactly the same.

`ParseList` walks the reader and keeps two pieces of state. `DataType` is the type of the element it is inside. `actSubItemList` is the `parse_item` whose `Name` matched the element's start tag. That second variable is used everywhere in the method. Text nodes write `intValue`, `strValue` or `boolValue` through it. For a `PARSE_SUBITEM` it supplies the child `subItemParseList` to copy and the `subItems` collection that receives the parsed child list. On an end tag that closes a field, it is reset to null. So it only names a list in one of those five cases. In the other four it is a single field descriptor.

The fix is to rename it, and I'll use `actItem`. That matches what it refers to: the active item. Where it does stand for a nested list, `actItem.subItemParseList` and `actItem.subItems` still read clearly, because the member names carry the list meaning.

I considered splitting it into two variables, one for scalar fields and one for the sub-item case. The code argues against that. The same reference is set once in the start-element match loop and then used by whichever branch `DataType` selects. Two variables would mean setting and clearing both in step, with no gain. A bigger restructuring of the state machine is also out of scope. The comment explains why `DataType` goes back to `PARSE_IDLE` after the recursive call: the child consumes its own end tag, and otherwise the parent's end tag would be taken as closing a field. That logic is subtle, and I don't want to touch it in a cleanup. The rename leaves every condition and assignment as it is.

The variable is local to `ParseList`, so the rename stays inside that method. The recursive call passes `ref subItemList`, not this variable, so nothing crosses the call boundary. I do still need to check that no other method in the file declares a local with the new name in a way that could confuse a later reader.

The other edit is in the array-list loading code. `arrayItem.TypeDesc` is assigned `(string)arrayListParseList[3].strValue`. `strValue` is filled from `pReader.Value` and is probably declared as a string, so the cast does nothing and can go. I should confirm the field's declared type before removing it. If it were `object`, dropping the cast would fail to compile rather than change behaviour.

No behaviour should change, so tests should pin what the parser does today and show it survives the edit. A nested list should be parsed and added to the parent's `subItems`, and the parent's own end tag must not be mistaken for a field close. An absent int element should still leave -1. Hex text "80001000" should still store -2147479552 and cast back to 0x80001000. The boolean match should stay case-sensitive, so "TRUE" gives true and "true" gives false. An array entry's `TypeDesc` should still come out equal to the fourth field's string.